The doc comments on the print tests in PrintTests point to numbered jobs ("Job 14", "Job 15", "Job 16") or to "Job 14's rule". A reader of the tests cannot look those numbers up, so the comments point nowhere. Each summary should describe its behaviour in plain terms and stand on its own, without naming a job number.

Several summaries in PrintTests begin with a job label. "Job 14:" opens the test about Print showing ready checks in the preview, one page each, numbered from the one after the last used. "Job 15:" opens the print-dialog test and the one about checks that did not all come out. "Job 16:" opens the test where closing the preview puts the checks back as ready with reason 9. The CloneChecks filter test says "Job 14's rule (CloneChecks' filter)". Those numbers mean nothing to someone who only has the code. The rest of each sentence already says what the test checks, so I only need to drop the prefix and capitalize the word that now starts the sentence. For the filter test I keep "CloneChecks' filter", because that names the code under test and is meaningful in this project.

This touches comments only. No test body or assertion changes, so test behaviour stays the same and no new test is needed. Other test files probably carry the same job labels, and I will check them so the wording is consistent across the project. I also need to check that no summary, after the prefix comes off, starts in lowercase or reads like a fragment.